The app no longer builds against the updated shared libraries. The opt-in decision enum has renamed members, and the biometrics activation page and its event args now lead to ambiguous or unresolved names. The credit score status check and the biometrics activation command in this file need to compile again and keep their current behaviour.

The credit score status logic compares SessionCache.CreditScoreProfile.Enrollment.Decision against OptInDecision.Unknown to map the user to csUnEnrolled. The enum no longer has that member. The undecided state is now called Undecided, and other members moved too: debit card and credit score enrollment now use OptIn where they used Inscope, Opt_In and Accept. I swap Unknown for Undecided so unenrolled users still land in csUnEnrolled and anything else still falls to csInvalid. The OptOut branch needs no change.

The biometrics command builds an ActivateBioMetricsCSPage and subscribes to Activated with ActivateBioMetricsEventArgs. Those short names probably clash with same-named types from a using directive. I fully qualify both as RalreLia.BioMetrics rather than reshuffling usings, the same way other files now qualify WUHelperData and NavigationPage. A test should confirm that an undecided profile yields csUnEnrolled and that the toast still shows when activation succeeds.